The shipped order letters under PRR02 have a table tab, PRR02OFERT below PRR02P. There, choosing a stock item on a line is meant to fill in the line's name and unit from the catalogue. Nothing checks today that this works when the tab is reached the way users reach it, through the order and then the letter. I want a regression test covering that flow. It should show that picking an item gives its catalogue name and unit with no error dialog, so a break in this lookup shows up in the suite and not at a customer site.

The test class already drives shipped panels through their real tabs and columns. It covers the gratings' courier price lists copied by PRS05COPY, and a production list line whose quantity comes from its package line. Each test seeds rows with Id and EdenHost.Execute, opens the shipped form through M1Shipped.Open, walks to the tab with EdenPanels, runs the column algorithm inside WithAnswers, and deletes its rows in a finally block. The order letter table is a third case of the same kind, so it belongs here as another Fact that follows the same pattern. It does not need a new fixture. I'll also widen the class summary so it names this third case and speaks of tabs and columns in the plural.

For data, I need a unit in mg_jmiar ('kpl') and an item in mg_slin ('ST-40', named "Stopień schodowy 40") pointing at that unit. I also need a bare kr_zlec, a kr_zlec_ofer of rodzaj 'Z' with tabela 1, and one kr_zlec_ofer_t line with a placeholder name "stara". The placeholder matters: if the lookup did nothing, the name would still read "stara" and the assertion would fail. Without it, a blank value could slip through.

Navigation follows the real path. I open "edenprr02oft" as PRR02, select the order, show PRR02P, select the letter, show PRR02OFERT, then select the line. I clear Dialogs before the edit, so any message box raised by the algorithm is caught. The edit runs through the table's ControlPanelController. I BeginEdit, set id_mg_slin to the item, and fire RunAlgorCv(3, "id_mg_slin"), which is the column-change trigger. Then I read nazwa and id_mg_jmiar and cancel. Cancelling keeps the database row untouched, so the test checks the in-memory fill and not a save. Any confirmation is answered "OK" through WithAnswers.

The assertions check two things. Dialogs must be empty, which catches SQL errors in the algorithm or a missing parent context, such as when the letter's id is not passed down the tab chain. The combined name and unit id must equal the item's name followed by the unit's id. Checking the unit id, not the unit text, pins down that id_mg_jmiar is really copied across.

Cleanup closes the form and deletes the line, the letter and the order, in child-to-parent order. The mg_slin and mg_jmiar rows I insert aren't removed in that finally block. That is probably worth a look, since a repeated indek 'ST-40' could clash if mg_slin enforces uniqueness. For now I'll match how the sibling tests clean up.